In the random idle mode of the enemy idle-motion code, the local variable that holds each enemy's drift destination is named `desRan`. That name is cryptic and does not say what the value is. Give it a clear name that says it is the point the enemy moves toward. The goal is easier reading, and the behaviour must stay exactly as it is.

In the IdleType.Random case, the loop walks over every element of InGameEnemies up to len. It starts from each enemy's current position and adds a random offset between -1 and 1 on x and y. It then clamps x and y to ±smallSceneSize, so the point stays inside the view. Finally it starts a DOMove tween to that point with a duration picked between timeMove and timeMove * 2, using easeT and an infinite Yoyo loop. The only problem is the name `desRan`, which is probably shorthand for "random destination" but is hard to read at a glance. I'm renaming it to `target`, because the value is simply the tween's target. That also matches what the comment above it already calls it: "Each target is up to 1 unit off…".

This is a purely local rename. The variable is declared inside the case block and used only within that loop, so no other part of the file or project needs changing. I still need to check that no other local called `target` is in scope in this switch, or the declaration will clash. The random ranges, clamping, ease and loop settings all stay the same, so existing behaviour needs no new test. A compile check and a quick look that enemies still drift and yoyo in random mode is enough.